The South Dakota specialist report compares each person's ContactID against contact-type names that no longer match the shared constants. The other reports have moved to the shared names, so this one needs to do the same. That way it keeps building and keeps telling active consumers apart from inactive ones.

This report reads each row's ContactID and branches on it. Active consumers count in full from the date returned by BecameConsumerDate. Before that date only service code 3 counts, capped at 0.25, and a null Hours writes nothing. The second branch handles former consumers by checking when they became inactive. Both comparisons use ContactTypes.ActiveConsumer and ContactTypes.FormerConsumer. The other reports now use Constants.ContactTypes.Consumer and Constants.ContactTypes.Inactive, along with related renames such as HistoryCodes.ConsumerReactivates. So this file should use those same shared members rather than keep its own names.

I'll map ActiveConsumer to Consumer and FormerConsumer to Inactive, and qualify both with Constants so they resolve to the shared enum. The branch bodies stay as they are, including the cPerson loading and the way each cell is written. It is probably worth checking that Inactive really carries the value the old former-consumer check relied on. A test should feed in one consumer row and one inactive row and confirm each goes down its own branch, with the hours written as before.